Several forms refer to grid columns by a spelling that differs in letter case from the column's declared name, for example "CLIEMPRESA" for the client grid's company column. These references should use the exact declared names so they stay consistent, searchable and clearly tied to the real columns.

In the client filter logic, when a single company is selected, the company column of dgvClientes is hidden, and it is shown again otherwise. Both branches look the column up as "CLIEMPRESA". The column is probably declared as "CliEmpresa". The DataGridView name lookup may tolerate the difference in case, but I don't want to rely on that. An all-caps key also doesn't turn up when I search for the declared name, so a later rename could quietly break these calls. I will write the key exactly as declared in both branches. I am not adding a helper or a constant, because the other call sites in this form and elsewhere already use inline literal names.

The same mismatch appears in other places. The invoice controls use "COLUNIDAD" for ColUnidad, and the local-tax form uses "loc_tipoImpuestoID". Those need the same correction, and I still need to check each declared name carefully. A test should switch the company filter on and off and check that CliEmpresa is hidden and then shown again, with bbClienteBloquear enabled and disabled in step, and with no exception from the column lookup.